When a download fails or is cancelled, its cleanup removes whatever file sits at the target path, even one the user already had there before the download began. A failing item can therefore wipe a user's existing file. Cleanup should remove only a partial file that the download itself wrote, and leave any file that was already on disk untouched.

At present the finally block in StartDownload runs after every attempt and calls DeleteFile unless State is "Completed". DeleteFile only checks File.Exists(fullFileName) before deleting. It does not know whether this download ever opened that path. The comment near the FileStream says MakeLocalFilePath picks a path that does not exist. But an attempt can fail before the stream is opened, for example on a missing URL. In that case fullFileName probably still names a path where something already lives, and cleanup deletes the user's file. I still need to check exactly how fullFileName is set before the first open.

Rather than reworking path selection, I will track ownership. A fileCreated field is set to true right after the FileStream is created in FileMode.Append. DeleteFile then requires it, and clears it only when File.Delete succeeds. If the delete throws, the flag stays true, so a later cleanup pass can try again. Each retry that reopens the stream sets the flag again. I will also update the finally-block comment to say that a file which was already there stays.

The test should place a file with known content, "mine", at the path of the item that fails. After the run, it should check that the file still holds "mine", while the counts for completed and errored downloads stay as before.